Every dialog's InitializeComponent repeats the same five or six lines per button: location, name, size, text and click handler. In this chart window the Save Image and Close buttons are set up that way. I want button setup to follow one shared convention across all forms, so that layout edits stop drifting between them.

This form sets up btnSave and btnClose by hand. Each gets a Location, Name, Size and Text, and a Click handler wired through new EventHandler. The two blocks differ only in values: 8,6 against 607,6, both 85 by 28, with the captions "Save Image" and "Close". Other dialogs in the project are moving to shared DialogLayout helpers. They use Button for a single button, plus OkCancel and FixedDialog for the standard dialog frame. So I'll call DialogLayout.Button here too, passing each button's size explicitly because 85×28 is not the 75-wide size those dialogs use.

OkCancel and FixedDialog don't fit this window. It is a resizable chart window with a bottom panel, not a fixed dialog, and it has no cancel button. So only the per-button call applies. The Anchor assignments stay as separate lines, since the helper probably doesn't set Anchor and the order of Anchor versus Location should not matter here. A test should check that each button ends up with the same name, text, location and size as before, and that clicking it still runs btnSave_Click or btnClose_Click.